The Steam lobby member-data key for clone incident resolution requests, "galsavia_incident_request_v2", is typed out as a literal in two places: where the client publishes a request and where the host polls for it. If the two drift apart, requests go missing silently. The key should be defined once, in the incident protocol.

Right now the client writes its request with SteamMatchmaking.SetLobbyMemberData under the literal "galsavia_incident_request_v2". PollHostMemberDataRequests reads it back with GetLobbyMemberData under the same literal and passes the value to CloneIncidentResolutionProtocolPolicy.TryParseMemberDataRequest. The only thing keeping the two in step is a comment saying the key must match. The policy type already owns parsing for this channel, so it is the natural place for the key too. I'll give it a MemberDataKey and use that on both the write and the read. I'm not adding a local constant in this file, because the parser and the key belong together. Other channels are getting the same treatment: moderation, announcements, rescue, idsync and client presence.

The string itself must not change. Clients on older builds still publish and read "galsavia_incident_request_v2", so the new constant has to hold exactly that value. A test should assert that CloneIncidentResolutionProtocolPolicy.MemberDataKey equals that literal. Ideally it also checks that a payload the client builds round-trips through TryParseMemberDataRequest. The existing try/catch around the publish and the `continue` when parsing fails are not touched by this.